Pressing «Добавить вопрос» on an open consultation request should add a new question row under the same request ID. Today the new question apparently replaces the existing one for that request. Each question should get its own number, and earlier questions must stay intact.

In the type-description filler, the key is the PrimaryKeyName a type declares. Failing that it is "ID", or else the first non-child field. Identity is set only for a type with its own fields, or for an integer "ID". ConsQuestions does not override PrimaryKeyName, so its key falls to ID. ID is a string property there, and it probably holds the request ID that all questions share. Two questions of one request therefore collide on the key. I will have ConsQuestions return aintID as its PrimaryKeyName. That alone is not enough, because the identity rule only trusts "ID", so intID would not be auto-incremented.

I could special-case the name intID, but it is cleaner to treat any integer key that a type declares itself as identity. Types without their own key keep the old rule. The doc comment on FillFrom needs to match. The test should click btnAddQuestion_Click after the existing edit checks. It should then assert that QintID becomes 2 and that the row with intID 1 still holds its original question text.